When the map screen opens, it is supposed to wait for its map widgets to finish loading before it snaps to the player's current level. Right now it does not actually wait, so the snap can run against maps that are still loading. It should wait for every active widget to load. A widget left inactive because it has no kingdom should not block the snap.

In the coroutine after snap_to_data_coroutine, the loop waits 0.1 seconds and then walks m_widgets. When a WidgetMapScrollable reports !IsMapLoaded, it hits `continue`. That only moves on to the next widget. After the foreach, the loop always reaches `break`. So the "give the widgets a chance to initialize" loop runs exactly once, whatever the load state. get_pip for CurrentProgressionIndex can then run before the maps exist.

I'll keep a flag per pass that is cleared when any widget is still loading, and break only once the flag stays set. The catch is that a widget with no kingdom stays inactive and never loads. Counting it would make the loop spin forever. So I'll only count widgets whose gameObject.activeSelf is true. I'm not adding a timeout, so an active widget that never loads would still hang the loop. A test should check that the snap waits for active widgets to finish loading, and that it goes ahead when an inactive widget never loads.